Each settings class for orders and exporters saves its file to a different place. UstawieniaZlecen uses the working directory, and others use various AppData-style or user-settings locations. Settings end up scattered and hard to find or back up. All of them should be read from and written to one shared settings location.

Right now UstawieniaZlecen.Odczytaj deserializes NAZWA_PLIKU from MiejsceZapisu.KatalogRoboczy, and Zapisz writes to that same working-directory location. Odczytaj falls back to a new instance when the result is null. The exporter settings classes each choose their own MiejsceZapisu value: Appacja, APP_DATA, AppData, ApplicationData, UstawieniaUzytkownika, FolderDanychUzytkownika, ZACHOWAJ_W_APDL. So the same kind of data is spread over many places. I want every one of them pointed at MiejsceZapisu.Ustawienia. Odczytaj and Zapisz must change together, because a mismatch would lose saves silently.

This is a plain switch of location. I'm not adding any migration. Files already saved in the old places will probably not be found, and the null fallback will hand back default settings. That is worth checking, and also worth telling users. The Rhenus comment that names the location needs updating too. I should also look for other callers of the old enum values, which are probably now unused. A test should save and then read back each class and get the same values, with the file landing in the Ustawienia location.